The court-selection menu state still talks to the game root through its old lookups. It finds its panels through the main menu panel, reads and stores the chosen court through the old surface fields, and plays sounds through the old SFX manager. The rest of the menu now uses the game root's UI manager, its audio service and its field data. The character screen, for example, reads the chosen court's preview from the selected field. The court screen needs to run against those same services so that the whole menu flow works: terms, then courts, then characters. The chosen court must be saved where later screens look for it, and locked courts must still be refused with a sound.

Today `FieldSelectionState` gets `FieldSelectionPanel` and `XpPanel` from `MainMenuPanel.GetElement`. On every leave it writes `CachedSurfaceData` and `SelectedSurfaceType`. On continue it checks `GetSurfaceData(_panel.SelectedField).IsLocked(profile.GetLevel())` and plays "SFX_Valid" or "SFX_Lock" through `SFXManager.PlayFromEvent`. The character state is moving to `uiManager.GetPanel`, to `GameDataManager.SelectedField` for the preview sprite, and to `audio.PlaySfx`. So if the court state keeps writing the old surface fields, the character screen reads a court that this state never set.

I am porting the three touch points one for one and keeping the behaviour as it is. Panels come from `uiManager.GetPanel` under the same names. The court lookup becomes `GetFieldAt` with the carousel index. `OnLeave` stores both the field object (`SelectedField`) and its index (`fieldIndex`). Sounds go through `audio.PlaySfx` with the same event names. I could keep the old member names as aliases on the data manager. But that leaves two places to hold the chosen court, and they can drift apart. The character screen already reads the new one, so this state should write that one directly.

Edge cases stay as they are. `OnLeave` still saves on every exit, including to settings or credits, and even when the carousel rests on a locked court, because the comment says later states rely on that. A locked court on continue only plays "SFX_Lock", and the state does not change. Only an open court calls `base.OnContinue`. The unused `id` local from the sound call stays. I should still check that any other state that reads the chosen court moves to `SelectedField`/`fieldIndex` with it.

A test should pin these down. Moving to a locked court and pressing continue plays the lock sound and stays on `FieldSelectionState`. Moving to an open court and continuing plays the valid sound, reaches `CharacSelectState`, and leaves `fieldIndex` and `SelectedField.name` matching that court. The XP panel found through the UI manager shows the saved level. The settings, more-games and credits buttons go to their screens, and Back returns to the court screen.